The matrix and value formatting helpers have a muddled set of names. The same job goes by different names in different places (byte sizes alone have two), and some callers no longer compile against the current helpers. SkeletonNode, for example, passes argument names that GetFormattedMatrixText does not have. I want one consistent naming scheme for the formatting helpers and every caller updated to it. The public extension methods (Dump, GetFormattedMatrixText, FormatMatricesHorizontally) must keep their names and signatures so user code is not broken.

The Extensions class is a thin layer over MatrixFormatter. Dump calls GetMatrixText. GetFormattedMatrixText and the C# code generator both call a GetFormattedMatrixText overload. In GetFormattedMatrixText's case the fifth argument is nameof(matrix), and what that argument is meant to do is unclear. FormatMatricesHorizontally calls yet another GetFormattedMatrixText overload that takes an array. Elsewhere the code uses GetMatrixString for matrices, BytesHumanReadable and GetReadableByteSize for the same byte formatting, and both FormatBoundingBox and AppendToStringBuilder for bounding boxes. Reusing one name for single matrices and matrix arrays, and scattering verb styles, is what makes the calls easy to get wrong.

I'm settling on "XToString" names on MatrixFormatter. MatrixToString gives one line and MatrixToStringInMultipleLines gives several. MatrixArrayToString handles arrays, ByteValueToString handles byte sizes and BoundingBoxToString handles bounding boxes. I'm renaming the helpers rather than adding aliases, because keeping the old names would preserve exactly the ambiguity I want gone. The public extension methods keep their names, so only internal callers move. For the two multi-line calls that want comma-separated columns, I pass columnSeparator: ", " by name rather than by position, so a future overload change can't silently remap it.

Other callers have to follow: MatrixTransform.ToString, UnmanagedMemoryPool, Mesh, SceneNode's bounding box dump, and VulkanDevice's heap report. SkeletonNode also needs to switch to indentText, newlineText and numberOfDecimals. Tests should pin down the output of GetFormattedMatrixText with a custom newline, the comma-separated code generation including the identity shortcut, and horizontal formatting with and without titles.